The option parser keeps the Material Icons on/off state in a variable named after IcoMoon, even though the flag is driven by the "materialicons" option and loads the Google Material Icons stylesheet. The name misleads anyone reading or maintaining the code. It should say what it controls, and behavior must stay exactly the same.

Right now a local bool called icoMoon starts out false. It is set to (sv == "1") when the "materialicons" option is parsed. It is forced back to false when customFontAwesome is set while the font-awesome options are handled. Later it decides whether CssRegistration registers the Google Material Icons font stylesheet. Nothing connects it to IcoMoon apart from its name, which probably outlived an earlier icon set. Anyone searching for the material icons handling would miss it.

I'm doing a pure rename to materialIcons at the declaration and at all three uses: the customFontAwesome reset, the "materialicons" case and the registration check. I'm not changing any logic. That includes the customFontAwesome reset, whose ordering relative to the "materialicons" option stays as it is. The variable is local, so nothing outside this method depends on the name. A quick check is that "materialicons=1" still registers the icon stylesheet and that the default does not.